When a data type block changes, the notification handler is supposed to update every ident that depends on it, but it misses them. Its related-ident lookup finds nothing among persistent data type idents, and the tag search that looks for simple accesses pointing at the data type only runs when the block is a tag table. Dependent idents and linked tags go stale after data type edits. Both paths should find and refresh what actually references the changed type.

In HandleRelatedIdents the candidate set passed to IdentManagerInternalHelper.GetRelatedIdentsForObject is Enumerable.Empty<IIdent>(). Whatever relatedIdentsForObject ends up holding comes only from the core object, never from the persistent idents. So the loop and the "more than one related" flag work on an incomplete list. I'll feed in this.MyIdentManager.IdentDictionaryFacade.GetEnumeratorForPersistentIdents(typeof(IDataTypeBlock), true) so the lookup runs over the persistent data type idents. I'm assuming the true argument widens the enumeration in a helpful way, probably to include derived or nested entries; I'll confirm that. The comment above the count check needs rewording to match.

Further down, the guard reads blockType != BlockClass.TAGTABLE and returns. That means the tag search for simple accesses runs only for tag tables, which is backwards for a data type notification. I'll flip it to == so a tag table passed in returns at once and other blocks go on to search linked tags. The earlier early return above it stays as it is.

Tests should cover a data type edit where several persistent idents reference the type, checking that the flag turns true and each ident gets dispatched. They should also cover a non-tag-table block reaching the tag search and a tag table returning without any search.